Across the CashServer codebase, many source files carry using directives and type aliases that nothing references anymore. They clutter the headers, trigger IDE and compiler warnings, and hide real dependencies. Unused imports and aliases should be cleared out without changing behavior.

This file imports Brarovo.CashServer.Data.ServerEntity and Brarovo.CashServer.Data.Account. As far as I can tell, nothing in the file resolves a type through either namespace. Its real dependencies come from Brarovo.CashServer.Data, the Services namespaces, PaymentSystem, and explicit aliases such as IPaymentType, CurrencyInfo and ICafeSession. I plan to drop just those two directives and keep the aliases. The aliases settle ambiguity between same-named types in Services.Data and other namespaces, so removing them could change binding or break the build.

The risk is an extension method or an unqualified type that is only reachable through a removed namespace. The compiler catches the second case. An extension call can quietly bind to another overload, so I'll look for those before I finish. The same cleanup covers many other files and the same checks apply there. Success means the solution builds with no new errors and the existing tests behave as before.